Every database dialect's static-number element (QuickBase, SalesForce, SQL Server 2005, ODBC, PostgreSQL, QuickBooks and probably others) carries its own copy of the same logic for writing a constant into SQL text. The copies do the same thing, with different variable names and comments. This makes them tiring to maintain and easy to let drift apart, which matters because a wrong decimal separator breaks the generated SQL. Similar per-dialect repetition probably exists for clamping pre-1900 dates and for copying SELECT options when cloning. The wanted outcome is one shared implementation of each, with every dialect behaving exactly as it does today.

Today each dialect's StringValue builds an en-GB CultureInfo and converts Value to text with the invariant culture. It tries decimal.TryParse with NumberStyles.Number first, then double.TryParse with Float | AllowThousands, and writes whichever succeeds using en-GB. If neither parse succeeds it returns Value.ToString(), so a null Value throws. The copies agree in every branch. Only names and comments differ: the SQL Server one even calls its en-GB culture "usCulture". That agreement means I can lift the body unchanged into an internal static FormatStaticNumber on the shared Translation Helpers class and have each StringValue call it. I keep the decimal-before-double order, because the comments say decimal keeps exact digits such as 0.1 and double covers values like 1E+300. I also keep the null behaviour as it is rather than quietly changing what callers see. Each dialect could instead inherit from a common base element, but the dialects already derive from their own bases, so a static helper is the smaller step.

While I am in Helpers I also add RaiseTo1900 and CopySelectOptions. RaiseTo1900 keeps month, day and time of day but sets the year to 1900 and drops milliseconds. It clamps 29 February to 28, because 1900 is not a leap year. CopySelectOptions copies UseInTo, UseWithCube, NoFromClause, Offset and UseOffset but not the INTO clause itself. The dialects' date handling and Clone/ReferencesClone code still need a look, to confirm those helpers match what each one does now before I switch them over.

Tests should pin down the following: "0.1" stays "0.1"; "1E+300" goes through double; a comma-decimal thread culture still produces a dot; non-numeric text passes through; and null throws NullReferenceException. For dates, test 29 February 1600 becoming 28 February 1900, milliseconds being dropped, and a 1900-or-later date coming back unchanged.